Some toolbar and window-layout behaviours have no regression tests. Locking the docked layout and then unlocking it should leave it saved as unlocked. Changing the maximum tab width and then setting it back should save the earlier width. Reading a window layout that carries modifications for a referenced .rui file should keep those modifications. Each of these could break quietly, for example if a setter skips a write because it thinks the value has not changed. Without tests, such a break would only show up when a user's settings come back wrong on the next start.

The test class already exercises the RUI I/O code with Fact tests. They set up state, act, and restore global state in a finally block, as the earlier test does with RhinoApp.IsRunningUnattended. Nothing pins down the round trip through persistent settings for the tab options. The risky pattern is a setter that compares against a cached or previous value and skips the write. A value toggled away and then back would then stay stale in storage. That is why each settings test sets a starting value, moves away, returns, and then reads through a fresh ToolbarSettings(false).Tabs rather than the same instance. Only the fresh read proves the value was persisted and is not just held in memory.

Both settings tests write to the real application settings, so they must not leak state into other tests or the user profile. Each finally block deletes the exact item it touched: LockDockedWindows under Options/Advanced and MaxTabWidth under Options/TabPanels. I still need to confirm that these are the keys the Tabs properties actually use. If they are not, the cleanup would miss. The width test first asserts that 150 reads back on the same instance, so a failure there is told apart from a failure to persist.

For the layout test, I feed WindowLayoutFile.FromStream a small in-memory XML document. It is a RhinoUI root at major_ver 3 holding one referenced rui_file with a GUID and a modifications block containing only an empty RhinoUI element. The second argument is false; I should check what that flag means. The assertions are that FileControllersRead is non-null and holds exactly one entry. That pins down that referenced-file modifications are not dropped while reading. EtoApp.Ensure() runs first in each test because the settings and layout code probably need the UI platform initialised.